Trigger actions that carry decimal offset or scale values misbehave on machines whose system locale uses a comma as the decimal separator. A value like "0.5" is read wrong or fails to parse there. Numeric values in trigger data should parse the same way on every machine, whatever the user's regional settings.

In TriggerAction, the optional offsetX, offsetY and scale values are turned into floats with Convert.ToDouble, and no format provider is given. That call falls back to the current thread culture. On a locale such as German, where the decimal separator is a comma, "0.5" either throws a FormatException or has its dot treated as a group separator, so the result is silently wrong (probably 5). The data is authored with dots, so I pass CultureInfo.InvariantCulture to each conversion. This is a smaller fix than setting the thread culture globally, which would also change how numbers are shown to the user.

The null checks and defaults stay as they are. I should search the project for other Convert.ToDouble, float.Parse or double.Parse calls on data files that have no provider, because these are probably not the only ones. A test should set the current culture to de-DE, parse "0.5" and "-1.25", and check that offsetXF, offsetYF and scaleF come out the same as they do under en-US.